Two behaviours in the game need to be fixed and then kept fixed by tests. Outside battle, a lone hero can be killed by an item they use on themselves, such as a damaging scroll. When that happens the adventure should end: the "Your adventure has ended." message plays, the score view opens, and the game stops being active. It should not be left running with no hero standing. In the tavern, "Get a Quest" notices should read cleanly, with no raw placeholder text such as "&". Quests the player accepts should also appear in the quest list in the dungeon, where each one can be chosen to hear its description.

The party-wipe check lives in the encounter flow, so the end of the game is handled when a battle finishes. Outside battle nothing checks whether the party is still alive. Using a damaging item on your own hero leaves the game active, with the inventory menu still stepping back to its previous menu. I am adding a check on the item-use path: if no encounter was active and the player has AllHeroesDefeated, it calls EndGame, and the existing gameEnded early return stops any menu from being touched afterwards. I am also adding a check in the update loop for anything else that might fell the party outside battle. I prefer this to forcing an encounter to finish, because no encounter exists in that case.

The scroll test has to land the hero just above the death line. I set HP to MaxHP times Threshold plus 0.5, then give the hero a level 1 ItemScroll carrying MagicRockFall and use it from InventoryMenu on the hero. The expected damage from such a scroll should be well over half a point, so the hero should die. The test asserts four things: the hero is Dead, the ending line is heard, the active menu is ViewScore, and the private gameActive flag is false. That pins down the whole ending, not only the death.

The tavern test exercises getQuest_Click. That handler reads each notice and asks a yes/no question through form_OneCharTextbox dialogs, which probably block, so the test needs something outside the call to answer them. A WinForms Timer polls Application.OpenForms every 50 ms. Each time it finds a visible form_OneCharTextbox it has not seen before, it invokes that form's KeyDown handler with Y through BeginInvoke. The test also unwraps TargetInvocationException so real failures show their own message.

Notices are random, and only one of three uses the "killed my |&Relative|" text. The test therefore makes up to six visits, each with a fresh TownInfo so there is a new wall of notices, and stops once " killed my " has been heard. It then asserts four things: everything heard contains " killed my " and no "&", "You accept the quest." was spoken, and the player now holds quests. Six visits makes a miss unlikely but not impossible. I accept that risk instead of seeding the random source, which would mean reaching further into the tavern code.

After the visits the test calls QuestMenu. It checks that the menu type is QuestList and that its item names match the player's quests in order. Choosing the first quest must speak that quest's Description. The test clears Player.Quests and drains the speech buffer before it starts, so nothing left over from NewGame can pass the assertions. The file also needs the System, System.Collections.Generic and System.Windows.Forms usings for Timer, HashSet, Form and KeyEventArgs.